Saving a level while shots are still in flight writes those shots into the saved file, so they come back when the level is reloaded. Shots are momentary projectiles, not part of the level. Saved levels should hold only real level objects.

The shot entity overrides LoadFromXml: it reads a damage value and hooks its collision skin's callback. It has no write override, so it inherits the base Entity's WriteXml. That method probably emits an element for it like any other entity. As a result, a save taken mid-fire records the shot, and a reload rebuilds it.

I could filter shots out in the level saver by type. I would rather keep that knowledge in the shot class itself, so I am giving it an empty WriteXml override. It writes nothing, and it also does not add itself to writtenEntities, since nothing was written. That override needs System.IO and System.Collections.Generic imported. I still need to check whether anything else that is saved refers to a shot, because such a reference would then point at nothing. A test should fire, save with a shot alive, then reload. It should assert that the file contains no shot and that no shot entity exists after loading.